The BLL manager for the Nguoi entity no longer compiles against the regenerated data layer. Every finder method in it that also filters on a status flag uses a `Status` field index, and that index no longer exists. The generated DAL now calls the field `TrangThai`, which is what users see in the database and entity model. The file also still imports a collection-classes namespace that is not used here. I want the manager building cleanly again, with each lookup filtering on the renamed status field exactly as before, so callers passing `bStatus` get the same results.

Each lookup method in this manager builds a `RelationPredicateBucket` with two predicates. The first compares the search column to the caller's value; the columns used are `HoGiaDinh`, `InHoOngBa`, `VelnorixTichId21`, `VelnorixTichId22`, `HoTen2` and `Ten2`. The second is `PredicateFactory.CompareValue(NguoiFieldIndex.Status, ComparisonOperator.Equal, bStatus)`. The method then opens an adapter from `DataAccessAdapterFactory.CreateAdapter()` and fetches. Most of these columns appear in two methods, probably one that returns a collection and one that returns something like a count or a table. The only thing that breaks is the status predicate. The DAL's field enum now exposes `TrangThai` in place of `Status`, so every reference to `NguoiFieldIndex.Status` is a compile error.

The fix is to point each of those predicates at `NguoiFieldIndex.TrangThai` and change nothing else. The comparison stays `ComparisonOperator.Equal`, the parameter stays `bStatus`, and the first predicate and the adapter usage stay as they are. I could add an alias or a shim in the DAL that maps `Status` back onto `TrangThai`. But the DAL is generated code, so a hand-added alias would probably be lost on the next regeneration. Renaming the public `bStatus` parameter would needlessly break callers. Updating the references at the call sites is the smallest change that lasts.

The `using PRIRAVIA.DAL.CollectionClasses;` directive should go as well. These methods work with adapter-style `EntityCollection` and `RelationPredicateBucket` types, and nothing here needs that namespace. If the namespace no longer exists in the regenerated DAL, the directive would itself fail to compile, though I should confirm that rather than assume it. The `HelperClasses`, `FactoryClasses` and `RelationClasses` imports stay because the predicate and adapter code still uses them.

This is not confined to one file. The other Nguoi manager partial filters on `Uid`, `Oid` and `NguoiSuaId` with the same status predicate, and it also imports `CollectionClasses` and `PRIRAVIA.DALDBSpecific`. The `NghiaVuTaiChinh` manager's finders use `NghiaVuTaiChinhFieldIndex.Status`, and the `HanChe` manager uses `HanCheFieldIndex.Status` alongside fields like `HoTenDem2` and `DiaChiChu2`. All of them need the same rename and the same import cleanup. Other entity managers probably need it too, so I should search the whole BLL for `FieldIndex.Status` and `CollectionClasses` rather than trust a partial list.

One thing to check is the type of `TrangThai`. The predicate compares it with `bStatus`, which by its name is probably a boolean. If the regenerated column changed type as well as name, the equality comparison would still compile but could yield a type mismatch at query time. I need to confirm the entity field's type matches before calling this purely a rename. I also need to make sure no method builds the status predicate some other way, for example through a string field name, because the compiler would not catch that.

For tests, every finder should return the same rows for a given search value and `bStatus` as it did before the regeneration. Worth covering: rows where the search column matches but the status differs, which must be excluded; a status value that matches no rows, which should return an empty result; and a compile of the whole BLL project with no remaining references to `Status` field indexes.